Three wheel tests in the reward test class each repeat the same opening steps: start at level 2, skip the first-spin guide, give 90 phone cards so every spin lands on the envelope in slot 5, set the ticket count, and open the wheel. The single-spin test does not even set its ticket count, so it depends on whatever the game starts with. I want one shared way to open the wheel with a stated number of tickets, so each test says plainly how many tickets it starts with and the setup cannot drift between tests.

The single-spin, triple-spin and ticket-by-ad tests each call StartAt(2), set Data.firstTurntable to 0 and Data.phoneCards to 90, and click turntableBtn. The triple-spin and ad tests also set Data.TurntableNum, to 3 and 0. The single-spin test sets no ticket count, yet it checks that lastTurntableText reads "2". That check passes only because of whatever count the game happens to hold after StartAt(2). The only note on why 90 phone cards matter sits as a comment inside that one test.

I am adding a private helper, OpenWheel(int tickets), that does the four steps and sets TurntableNum to the value passed, then opens the wheel. I move the comment about the envelope and slot 5 into its summary, so the reason for the 90 cards sits with the code that sets them. The single-spin test calls OpenWheel(2), which makes its "2" assertion follow from its own setup. I could add a base-class method on GameTest instead, but only this class opens the wheel, so a private helper is enough. The order stays the same as before: the ticket count is set before the button click, so the panel shows it when it opens.

The zero-ticket case still has to work through the helper, because the ad test needs the wheel open with nothing to spin. After this, the three tests should keep their current assertions unchanged: two single spins, the triple spin taking the count from 3 to 0, and the ticket panel appearing when there are no tickets.